A private chat line with a linked item fails to send when the typed text also has a lone brace, such as "look {0} :-{". The item's {0} placeholder beside a stray brace should still produce a normal private chat request to the friend. Players lose messages otherwise.

RequestSendFriendChat takes the typed text, an item-link string ("{}" in this case), the receiver id, an extra string and a list of ids. It presumably fills the {0} slot with the linked item. My guess is the substitution runs through a format call that chokes on an unmatched brace, so the request is dropped before it reaches the wire. That still needs a look in ChatInfoManager. I will not strip braces from what the player typed. The fix should fill the item slot without treating the other braces as format syntax, so the text goes out as written.

Only a test is added in this file. It follows the other tests: a WirePeer, Me() to set up the local player, then a send of "look {0} :-{". It expects a Chat_ReqPrivateChatMessage on MID.Chat_ReqPrivateChat whose chats payload contains "receiveId":8004. That pins down that the message is sent at all and addressed to the right friend, not how the text renders.